Converting a PowerPoint presentation should convert the text on every slide, including the text inside SmartArt diagrams. The conversion step looks each piece of slide text up in a table of original-to-converted strings, and that table has to be filled first, with all of the presentation's text sent to the conversion service in a single request rather than piece by piece. This must also work when the source is a legacy .ppt file. Progress should be reported while the text is gathered, and cancelling the job should stop the gathering.

ConvertFile looks up each a:t run text and each SmartArt point's whole text in Data, so Data has to hold those exact strings as keys before it runs. The nearby helper that returns a slide's non-empty paragraph texts is not a good fit. It works at paragraph level rather than run level, so its keys would not match the lookups. It also returns null instead of an empty array, which would need special handling. So I'll collect run texts with Descendants of Drawing.Text on each SlidePart, and point texts from each DiagramDataPart's DataModelRoot using InnerText. I'll skip empty strings.

The input may be a .ppt, which PresentationDocument cannot open, so I read from outputfile, the Open XML copy. I open it read-only inside a using block so it is closed before ConvertFile opens the same file for writing. Then I set App.ProgressMax to the piece count and append each piece followed by "$=$". For each piece I bump current_count and invoke ap on the progress dispatcher. I check backgroundWorker1.CancellationPending before each append so cancelling stops the loop.

A single SplitRequest call is made with the font type and script code from App.conversionInfo. orig_words and words are paired by index, so this only works if the reply keeps the "$=$" markers. I bound the loop by both lengths so a short reply cannot index past the end. Because every piece ends with the marker, both splits end in an empty entry, and those two get paired like any other. A piece that appears more than once keeps its first conversion, using ContainsKey before Add. A test should check several things. A presentation with plain runs and a SmartArt diagram should produce a Data entry for every non-empty run and point text. Repeated text should yield one key. Empty runs should not be sent. A .ppt source should be read through its converted copy without a file-sharing error when ConvertFile runs afterwards.